In the formula parser, the field holding the empty{x} regex pattern is misspelled as EmptValueyStringPattern. Related code also has variable names that misdescribe their contents. The names should read correctly so the code is easier to search and maintain, with no change in behaviour.

The parser keeps a private readonly string, EmptValueyStringPattern, that holds the regex for empty{x}. Its letters are transposed. TryProcessEmptyValue passes it to Regex.Match with RegexOptions.Compiled. The typo does not affect matching, but searching for "EmptyValue" next to EmptySumPattern misses the field. I am renaming it to EmptyValueStringPattern and updating its one use in TryProcessEmptyValue. The pattern text and the regex options stay exactly the same. Because the field is private, nothing outside the class should refer to it, though a quick search for the old spelling is still worth doing.

I am fixing other misleading local names in the same pass. sortedIds in the cache-key builder is never sorted, so it becomes joinedIds. isTagWithinMaximumAnchorLength really holds the result of IsNonEmptyAnchor, so it becomes isAnchorNonEmpty. descendants in AreAllUsedObjectsNulls becomes usedAnchors. All of these are pure renames. The existing tests for empty{x} parsing should keep passing unchanged, which is enough to show the parser rename changed nothing.